When a piece-rate element of a non-numeric data type is modified or deleted, the team amount table is still touched. Yet, like the personal amount table, that table only carries numeric elements. Saving or removing a text or other non-numeric element should succeed and leave the team amount table alone.

In both the modify and delete branches, the element is applied to _tableWGDetail. Then, only when ele.DataType is 3 or 4, it is applied to _tableAmount. The call for _tableWGAmount, however, is guarded only by result.Success. So a text element reaches ModifyField or DeleteField against the team amount table, which probably has no such column. The call then likely fails or alters the wrong schema. The team amount table should follow the same rule as the personal one, so I give that call the same DataType 3-or-4 guard. That matches what the neighbouring line already does, rather than inventing a separate check.

The add branch and anything that registers columns in the item dictionary still need a look, to confirm they apply the same rule to _tableWGAmount. A test should modify and delete a text element and assert it succeeds, with no column for it in wa_prwgamount. It should also check that a numeric element still appears in, and is removed from, both amount tables.